Alerts in the mobile view models are raised by casting Shell.Current to Page before calling DisplayAlert. This affects the cart's validation, order-sent and order-failed messages, and the "added to cart" confirmation. The cast is needless noise and would quietly yield null if the shell were ever not a Page. Alerts should be shown straight from the current shell, with the same text and behaviour.

Today the order submission flow calls (Shell.Current as Page).DisplayAlert in three places. The first is when validation finds missing fields, such as a phone number that is not 11 digits, where it joins the messages with Environment.NewLine. The second is when purchaseId is greater than zero, just before ClearCart. The third is the failure branch. The add-to-cart view model does the same after AddToCart. Shell derives from Page, so the as-cast only hides intent. If the cast ever returned null, the result would be a NullReferenceException rather than an error at compile time. I will call DisplayAlert directly on Shell.Current.

I am not routing this through a dialog service or a helper. That would be a larger refactor, and the goal here is only to drop the redundant cast. Titles, messages, the "موافق" button, the IsBusy resets and the ClearCart ordering all stay as they are. Shell.Current itself could still be null before the shell starts, as it could before. The other view models probably use the same pattern and still need a look. A test should check that the validation, success and failure paths each still show their alert, and that the cart is cleared only on success.